When the final enemy of a level dies, the game ends before that kill is fully handled. The last kill may be left out of the perfect-game mastery count, and its drop may be missing from the results and from the save. The results screen and the saved currency should include the final kill.

EntityHealthUpdateSignal runs LevelCheckStateCommand first, and CountPerfectsCommand and GrantEnemyDropsCommand after it. On the killing blow, the state check can decide the level is over and set off game over. Going by the comment on the GameOverSignal binding, GameOverCommand then reads the achievements for the results and what the battle granted is saved. All of that happens before the last kill has been counted or its drop granted. So "PerfectGame 8/8" can show as 7/8, and the saved coins can fall short of what the results show.

The smallest fix is ordering. I bind CountPerfectsCommand and GrantEnemyDropsCommand before LevelCheckStateCommand, and I add a comment saying why the order matters. I am not adding guards inside the commands. I should still check that neither of those two commands depends on state that LevelCheckStateCommand sets.

A test should clear a level with several enemies and then assert two things: the full perfect count and skill point appear, and the save file's currency equals the SoftCurrency shown in the results. For level 6 the battle helper probably also has to click the world map's play button.